On the bRewards screens, the app acts as if the server said yes even when it refused. When a member ticks the terms and taps Continue, the screen unlocks Earn, Redeem and Activities even if the agreement was never recorded. When a member submits a referral, the success view appears before the referral is sent, and it stays up if the send fails. Members are misled and may think they are enrolled, or that a lead was passed on, when it was not. A refusal should bring up an error alert, the agreement screen should stay locked, and a failed referral should show no success.

Today the "continue" handler awaits bRewardsService.AddAgreement() into isAgreementAccepted but never reads it. It sets the local signed flags anyway, so EarnAndRedeemActivityButtonsUnlocked becomes true whatever the server answered. For referrals, the submit path sets ShowSuccessView = true and then calls RunBackgroundServiceCall. That call is async void, so its outcome never comes back to the form. The fix for the agreement is small: if the result is false, alert AppResource.Error_Other and break before the flags are set. For the referral I considered awaiting at the call site, but RunBackgroundServiceCall is async void. The simpler route is to let that method own the outcome. It assigns ShowSuccessView from the AddReferral result and alerts Error_Other when that result is false. That means AddReferral has to return a bool, which I still need to check. I also need to check how it reports a server refusal, as false or as an exception.

Because the success flag is now set asynchronously, any test that asserted ShowSuccessView straight after tapping submit has to wait for it instead. The tests should exercise a real refusal, not a mocked service. The test server should refuse both calls for the NZ member while bRewards is switched off. I'll add a helper in the tests that sets BPointsEnabled to false on the member, runs an action, and restores the flag in a finally block, so a failing assertion doesn't leave later tests broken.

Inside that helper the agreement test taps continue, waits for the last dialog message to equal Error_Other, and asserts EarnRedeemActivityButtonsPadlocked. The referral test taps submit, waits for the same alert, and asserts that ShowSuccessView is false. Outside the helper each flow then runs again and must succeed: the icons become tappable, and the success view appears once the server has recorded the referral.